The sound pool class and its neighbours in the core and resource code use member names with odd, meaningless prefixes: fields start with "oOpp", methods with "FFee", and even the callback delegate type carries the prefix. This makes the pooling code hard to read, search and call. Callers have to write names like FFeeGetSound and oOppGetSoundFinish. The public members and the delegate of the sound pool should have plain names such as GetSound, FreeSound and ClearPool. Pooling, loading and unloading behaviour must stay exactly the same.

The sound pool singleton keeps three dictionaries. One is the per-id list of sounds that live across clears. One is the pooled sound items keyed by sound name or URL. The third is an unused-looking string-to-int-list map. Every one of them has an "oOpp" prefix glued onto an otherwise ordinary name: oOppm_pooledObjects, oOppmdicLiveAcross, oOppObjs. The methods ClearAllPool, ClearPool, GetSound, FreeSound and DestroySound all carry an "FFee" prefix, and the completion delegate is named oOppGetSoundFinish. Why the prefixes are there is unclear. They add nothing and make every call site noisy.

I strip the prefix and keep the rest of each name as it is: m_pooledObjects, mdicLiveAcross, Objs, ClearAllPool, GetSound, GetSoundFinish and so on. I considered normalising further, for example turning mdicLiveAcross into something like m_dicLiveAcross to match m_pooledObjects. But that is a second, separate decision, and it would turn a mechanical rename into a redesign. For now the goal is only to remove the noise. The method bodies stay untouched: the loops, the Destroy and Unload calls, the "Sound/" path prefix, the TryGetValue and Add sequence in GetSound, the freeInPool guard in FreeSound, and the default arguments isLoop = false and isDontDestroy = true.

This is not a single-file job. mdicLiveAcross is public, the five methods are public, and GetSoundFinish is a public nested delegate type. So every caller that fills the live-across map, requests or frees a sound, or declares a callback of that delegate type has to be updated together. The sound manager is the obvious consumer. I am also renaming its own prefixed fields and its volume setters, such as SetSoundVolume and msoundVolume on the serial config, in the same pass. The model pool and the update manager get the same treatment for their fields and a few methods. The error log in GetSound calls PelviLioResourcePath's decompress-path helper, which I am renaming to GetDecompressFilePath, so that call moves with it. The same log line also calls PelviLioUpdateManager.Instance.FFeeGetResLocation, and that name is not part of this pass, so the call keeps its current spelling. Likewise FFeeGetPath and oOppstrPath in the model pool stay as they are for now.

The main risk is references that the compiler cannot see. If any Lua binding, reflection lookup or string-based invocation refers to these members by name, it breaks silently. The project ships Lua, so the generated wrappers and scripts probably need a look for FFeeGetSound, FFeeFreeSound and similar names. Serialization is less of a concern here: the pool is a plain singleton, not a MonoBehaviour, so its dictionaries are probably not serialized. The volume config in the sound manager is a serial config class, though. If it is persisted by field name, renaming oOppm_soundVolume to m_soundVolume could drop saved volumes back to their defaults of 1 and 0.8. I still need to check how it is stored.

Since the logic is meant to be unchanged, the first check is simply that the whole project compiles with no leftover references to the old names in the touched classes. Beyond that, a test should pin down pooling behaviour. Getting a sound, freeing it and getting it again should return the pooled instance. A second FreeSound should be a no-op because of the freeInPool guard. ClearPool should destroy and unload every pooled instance for a name and remove the key. ClearAllPool should empty the pool.

If the config is serialized, a round-trip test on sound and music volume would also confirm that saved settings survive the field rename.